Several test classes each keep their own private copies of the same setup helpers. These helpers start a fresh run up to the title, enter the castle, load a battle with a custom game state, read a non-public float stat, and check the log for exceptions. The copies have already drifted apart. I want one shared set that every test class uses, so that a fix or change to setup only has to be made once.

Today the Play class only offers Fresh and Load. Around it, ShopTests has its own Castle and NoErrors. BattlePlayerTests has a Battle that goes Fresh, then title, sets now_stage to 1, runs a setup, then loads battle. It also has an Hp reader that climbs base types until it finds now_hp. BattleEnemyTests repeats the battle load inline and has a Stat that looks only at the direct BaseType. That Stat works for zombie_format and giant_zombie_format, but it breaks as soon as the field is declared on the script's own class. I'll move these into Play. I'll add a Title step, with logo then title, that Castle builds on, and a Battle that still skips the logo as before. Field takes the loop-up-the-hierarchy approach rather than the single-BaseType one, because it covers both callers.

One edge case in Field is that an unknown name walks past object to a null type and throws instead of failing clearly. For now every caller passes a field that exists. After the move, each class calls the Play versions and the unused System.Reflection import goes away. The existing tests are the check that nothing changed. The enemy tests must still read max_hp and now_hp, and the player tests must still read hp through the shared reader.